The generated data-access models build EXEC strings for the paging and navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) and for the Search methods. They drop the current session ID into the text without quotes. A session ID is not a bare number, so the SQL that comes out is malformed and these calls fail whenever a session is present. The session value should arrive at the stored procedure as a proper string literal, or as NULL when there is no session. The fix must cover every model that builds these calls, not just this one.

Right now each static builder in this model starts its command as "EXEC " + SysDataSP, then appends @EntryID with the user entry ID, then @SessionID with whatever Utils.GetSessionValue(Sessions.SessionID) returns, written straight into the text. After that come the @SP_Name of 'tp_2_MdaValidation_Search', the @_Filter through Utils.valNull(search), and the paging or navigation arguments. The numeric parts are fine bare: the user entry ID, and pageNo, pageSize and id formatted with InvariantCulture. The session ID is different. It is probably a GUID-like or otherwise non-numeric string, and SQL Server will not parse it as a bare argument value. The whole EXEC then fails for ALL and for all four Row* navigation methods.

The cause is the same in every generated model. The session value is treated as if it could go in unquoted, like the integer IDs. The other files that change alongside this one show the pattern is wide. There is the WsRegencyRequest model with the same five methods, and several Search() builders. One of those uses @SessionGuid instead of @SessionID, and it sits inside an #if REPEAT block. Another calls "dbo." + SysDataSP with @UserEntryID, and another uses the @Command = 'ALL'/'RowFirst' style with @Search and @OldKeyValue. All of them need the same treatment, and more models beyond these probably need it too, so I'll search the project for every place GetSessionValue(Sessions.SessionID) is concatenated.

I'll wrap the session value in a Utils helper, SingleQuotesExceptNull. It emits the value in single quotes when there is one, and the literal NULL when there isn't. I still need to check whether Utils already has this or whether I add it. Quoting by hand in each call site, with "'" + value + "'", would turn a missing session into the string 'NULL' or '', and the procedure probably distinguishes those from a real NULL. I could reuse Utils.valNull, which already handles the filter. But it takes a flag that seems to control numeric versus string handling, and its treatment of empty values is unclear to me. A small, single-purpose helper makes the intent obvious at each of the many call sites and keeps the generated code uniform.

Edge cases matter here. When there is no session, for example before login or after expiry, the output must be NULL unquoted, not a quoted empty string. If the helper quotes a value, it should also double any embedded single quote, so that odd session values still produce well-formed text. That costs little and keeps the literal valid. The user entry ID stays unquoted as it is now, and the @SP_Name, @_Filter and paging parts of these strings stay exactly as they are.

Since these models are generated, the generator templates probably need the same edit. Otherwise the next regeneration brings the unquoted form back. That is worth a look along with the hand-maintained partial files, such as the REPEAT-guarded Search in the BillPaymentInstruction model.

A test should call ALL and each Row* builder with a known session value and assert that the text contains @SessionID= followed by that value in single quotes. A second case with no session value should assert @SessionID=NULL, with no quotes around NULL. A direct unit test of the helper should pin down three cases: null in gives NULL out, a normal string comes out quoted, and a string containing a quote comes out with the quote doubled.